The sensor code that reports MCP agent and CollabAPIClient errors no longer compiles. Its calls that build an ErrorContext still use the old PascalCase argument names (File, Function, RetryCount), and ErrorContext's constructor parameters now use camelCase names. Every call site needs to match the current constructor so the app builds again. Reported telemetry must not change. Each event should still carry the same file label, function name and tags. The retry count should still be recorded only when it is above zero, and left empty on first attempts.

This sensor class builds its ErrorContext values with named arguments. The Ctx helper passes "MCPAgent" positionally, followed by File: "MCPClient" and Function: function. The five CollabAPIClient reporting paths pass File: "CollabAPIClient", Function: function and RetryCount: retryCount > 0 ? retryCount : null. Those paths escalate AppUnexpectedError twice, then NetworkRequestFailed, NetworkServerError and NetworkRequestFailed again. The PascalCase names look like they were written against a positional record, whose parameters share their names with the properties. ErrorContext now exposes camelCase constructor parameters. C# matches named arguments to parameter names exactly, including case, so every one of these calls now fails with an unknown-parameter error.

I could keep the old spelling working by adding a second constructor, or by putting ErrorContext back the way it was. Both options leave two spellings of the same API in the codebase. The neighbouring sensors are moving to the camelCase names too; the LLM usage sensor is also being switched to file: and function:. So I will rename the arguments at each call site: file, function and retryCount. Every value stays exactly as it is. The ternary that turns a retry count of zero or less into null must stay, because the comment above it promises that first attempts carry no retry count.

Edge cases are few because the change is purely syntactic. In Ctx, "MCPAgent" remains the first positional argument, and I keep it positional so it still binds to the same parameter. The SensorHub.Escalate calls in this file pass the tag dictionary positionally, after ctx, the level and the error. The renaming of tags and extraTags parameters happening in SensorHub elsewhere therefore probably does not reach this file. I should still check that Escalate's parameter order is unchanged, though, since a reorder would compile silently and misroute the arguments. The extraTags loop that merges caller tags into the base dictionary is a local variable, not a parameter name, so it stays.

Beyond this file, other sensors need the same alignment. The LLM sensor, the session sensor and the outbox sensor each have to match ErrorContext's new names and SensorHub's current tags and extraTags parameter names. The session sensor also moves its encoded policy string out of an errorCode constructor argument and into a tag. I still need to search the rest of the project for remaining File:, Function: or RetryCount: usages, and for calls that pass extra:.

A build is the main check here. Behind that, a test should drive each CollabAPIClient reporting path with a retry count of 0 and then of 2. It should assert that the escalated context has file "CollabAPIClient", the given function name, and a retry count of null for 0 and 2 for 2. The test should also confirm that the endpoint and status_code tags, plus any extra tags, reach SensorHub with the expected error code. A similar assertion on Ctx should confirm the "MCPAgent" first argument, the "MCPClient" file and the function name.